The DomainType enum carries a block of alias names, such as DUT, NONE, GVL and UserDefinedFunctionBlock, added only so code written for another version of the label storage (220) would compile. Each alias duplicates the value of an existing member, so one domain kind now has two or more names. This makes the code harder to read and leaves ToString and switch results ambiguous. We want the aliases gone and the label storage code written against the one canonical name for each domain type, label scope and column ID, with behaviour unchanged.

In this class the DInfo getter loads the domain record through DomainDatabase.LookupById. When the type is DomainType.DUT and a name is present, it upper-cases the name with GXW3CultureInfo.CurrentCulture. Three lookup paths repeat the same DUT check before comparing DInfo.Name with the upper-cased label name. The comment there says this guards against a function block's local variable and formal parameter sharing a name. The scope lookup returns LabelScope.NONE when SeeLabelInfoByLabelName finds no row. The comment lookup picks its column as COLUMNID_LIST.REMARK_1 plus visibleNo.

DUT is defined as Struct in the enum, so every one of these checks already runs against Struct's value. Once the alias block goes (DUT, NONE, UserDefinedFunctionBlock, POU, Global, GLOBAL, GVL), these references stop compiling. I will write DomainType.Struct directly. The other places that used these names move the same way, to FunctionBlock, Project and the rest. I considered keeping the aliases with an obsolete marker, but that keeps the duplicate values and the ambiguity, which is what we are trying to remove. The added 220 names that are real new members (INSTANCE, BOOL and so on) are distinct values and stay. Only their comment changes so it no longer mentions aliases.

The scope constant and the column ID move to canonical names too: LabelScope.Undef and COLUMNID_LIST.COLUMNID_COMMENT1. I still need to check two things. First, Undef must carry the same meaning and value that NONE did, because callers probably compare the returned scope against it. Second, the comment column is found by adding visibleNo to an enum value. That only works if COLUMNID_COMMENT1 has the same numeric value REMARK_1 had, and the following comment columns stay contiguous after it. If either is off, a different column would be read with no error. Any other code still naming the removed members will also fail to compile and needs the same treatment. The compiler will point to those places.

Tests should pin down that behaviour stays the same. For a Struct domain, DInfo.Name comes back upper-cased, and a label whose upper-cased name equals the domain name is still treated as it was. A lookup for an unknown label name returns LabelScope.Undef. For visibleNo of zero and a higher value, the comment read is the one from the matching comment column. A check that DomainType has no two members with the same value would also stop aliases from coming back.